The batch disk-rename dialog in the cloud-phone monitor (mode "2") currently lists every phone in the group, including ones whose `authPhone` is not "0". Those phones should not be renamed from this dialog. Only phones with `authPhone == "0"` should appear, so users are not offered renames for phones that are excluded. There is also leftover unused imports and an outdated `ShowItems(null)` call to clean up.

Today, when mode is "2", the view model builds `BatchUpdateDiskNameViewModel` from the whole `item.UserCards` list. Every phone in the group reaches the rename dialog, whatever the value of `Phone.authPhone` is. The smallest fix is to filter at this call site, keeping only cards where `x.Phone.authPhone == "0"` before `ToList()`. The other option is to filter inside `BatchUpdateDiskNameViewModel`, but that would change the dialog for every caller. Those callers still need a look before I touch it. If every card is filtered out, the dialog opens with an empty list. I should check that it handles that cleanly. `ReGetPhoneName` still runs only when the dialog returns true.

Alongside this, `ShowItems` appears to no longer take an argument, because other callers now use `ShowItems()`. So the `ShowItems(null)` call after the sorts becomes `ShowItems()`. The `ZalveLix.Business.Api` and `ZalveLix.Foundation.Apis` usings look unused and can go, but only if the build confirms nothing in this file still needs them. A test should check that cards whose `authPhone` is not "0" never reach the batch-rename view model.